Constructing the speech view model with a null data point fails. The constructor accepts a null point but then computes the score and totals without checking, so it throws. A view model with no data point should construct cleanly, with total, correct and score staying at zero.

Right now the constructor stores the data point, subscribes to PropertyChanged and CollectionChanged only when it is non-null, and then calls UpdateScoreAndTotal unconditionally. According to the existing comment, that update dereferences the data point without a null check, so a null argument makes construction fail even though the guard above suggests null is meant to be allowed. The fix is to move the initial UpdateScoreAndTotal call inside the existing null check. It needs the same data point the subscriptions need, so it belongs under the same guard. I could make UpdateScoreAndTotal itself null-tolerant, but it probably only makes sense with a point present, and keeping the constructor as the one place that decides is simpler.

Without a point, total, correct and score should just keep their default zero values. DeleteWordCommand is still created either way. The sibling speech view model has the same pattern and gets the same guard. A test should construct with null and check that nothing throws and the three values are zero. It should also construct with a real point and check that the counts are computed right away.